The PVE tests in this suite carry their own step for getting to the main scene: it waits for the login announcement and dismisses it, which means the file depends on GameClient internals. The events-hub test is also fragile. It treats the hub as ready as soon as the enter button exists, and it reaches the unlock object by a child-name lookup. The tests should reach the main scene the standard way and only act once the hub has actually loaded.

Both the events-hub test and the ToLevelsScreen helper enter the main scene through a private ToMainScene helper. It calls GameHost.StartToMainScene, then waits until either a ConfirmButton appears or playerContext.canShowAnnouncement is false, and taps ConfirmButton if the announcement can show. This is the only reason the file imports Quaterex.ProjectM.Core. Handling the announcement is probably a concern for StartToMainScene itself, or it no longer blocks these flows, but I still need to confirm that before I rely on it. I will drop the helper and the using, and have both ActiveInstanceIsEnteredFromTheEventsHubAndSwept and ToLevelsScreen call GameHost.StartToMainScene directly.

In the events-hub test, waiting for enterButton is a weak signal. The button can exist before the hub has selected its first item and filled in the description. If the click happens before that, the later wait for "Opens at level 5." can race with the initial selection. A better readiness check is that describeLabel exists and its text is non-empty, because the hub describes the item it selects first once it has loaded. The existence check has to come before GameHost.Label so the lookup never reads a missing label.

For the click, I'll use the unlockObj field on the PVEEventItemController attached to chuangWangBaoZangController instead of transform.Find("unlockObj"). That way a renamed or moved child can't silently break the test, and I should check that the field is accessible from the tests. The rest of each test stays as it is: the description assertion, entering, the challenge count, and the levels screen asserting "Misty Pass".